The Shopware 6 connector marks connector orders with order-state values that do not line up with the shared order-state enum or with the 6.4 adapter. Newly imported orders should be recorded as "new" and re-imported existing orders as "updated", matching the 6.4 adapter, so that later state checks behave the same in both adapters.

Right now, when the V6 adapter writes a connector order, it sets OrderState on connectorOrder.oMember to wfefsOrderImporting if the order is new, before bInsert. For an existing order it sets wfefsOrderAddressChecked before bSave. These names come from a different naming scheme than the other states the connectors use. The 6.4 adapter uses yet another pair, setimportstarted and setimportfinished. Other checks compare the stored number against states such as Rejected or SalesOrder. With the state values moving to one consistent wfOrderState* set, I map "new" to wfOrderStateNew and "existing" to wfOrderStateUpdated here, and use the same pair in the V6_4 adapter. The import logic itself stays the same. The insert result is still not checked, and a failed bSave still takes the same branch. The comment about new orders starting in the importing state should probably be reworded to say "new".

The new values must still sort below wfOrderStateCanceled. Otherwise the inactive-order guard in Shopware would skip them. They must also sort below wfOrderStateImported, which is the 6.4 duplicate guard. I still need to check that ordering in the enum. A test should insert a new order and check that the stored OrderState is the number for wfOrderStateNew. It should save an existing order and check for wfOrderStateUpdated. It should also confirm that neither order is filtered out as inactive or treated as already imported.